The section comments in the bar tests carry labels such as "J46", "J47", "J48" and "J49". These codes mean nothing to someone reading the tests and add noise. The section headers should just name the feature being tested: rumours, the bartender, missions and the gamble game.

In BarTests, the test groups are split by comment headers like "---- J46 rumours ----" and "---- J49 the gamble game ----". The feature words already tell a reader what each group covers. The J-number in front is an opaque code that the file itself never explains. I remove the code prefix and keep the descriptive part of each header. I do not invent a new naming scheme, because the plain feature names are enough for finding a section.

This is a comment-only change. Tests such as ARumourCostsTenGoldAndLocksTheMainButtons, TheBartenderTalksForFree and the StartGamble helper keep their behaviour. There is nothing new for a test to pin down, and the suite should pass as it does now. Other files probably carry the same kind of J-prefixed labels. I should still search the project for any remaining "J4x" markers so the cleanup is consistent everywhere.